The data access code in DBManager has picked up confusing names and dead code that make it harder to read and maintain. One public query method is misspelled, and its callers repeat the typo. It should be QueryCharacterStatisticsList. Some loop variables describe the wrong thing, for example a Day called "timestamp". Others share a name with their type, or carry typos and throwaway names. Several locals are assigned and never used. All of this should be cleaned up so each name says what it holds, with no change in behaviour, and callers should be updated to match.

Reading through DBManager, the query and decrypt helpers work, but the names fight the reader. In the paged Day query, the loop variable over Day objects is called timestamp. That makes the IsCharge handling look like it concerns time. In the DictCharacter loop, the decrypted string is spelled dectySource. The single-character lookup decrypts into str1. The ProductShow helpers decrypt each asset bundle URL into a capitalised local named exactly like the property, then assign it straight back. In the pinyin task code, the list is ListPinyinDay and the loop variable is PinyinDay, the same as its type. That compiles, but it reads like a static call on every use.

There is also dead weight. QueryCharacterStatistcsList and QueryAbilityStatisticsList both declare an output local set to null and never use it. The insert path for AbilityStatistics and DeleteAbilityStatistics both capture the int returned by sqlManager.Execute in a result variable that nothing reads. The output locals produce warnings, and the result locals suggest a return value matters when it does not.

I want a pure rename and tidy-up, not a rework of the decryption or query logic. Each loop and helper keeps the same statements. The IsCharge value is still the substring after Name plus a colon, with spaces stripped. Source is still cut to its first character, or kept whole when its length is 1 or less. Each asset URL is still decrypted only when it is not null, now in one assignment instead of two. The pyIds are still joined with commas. Dropping the result locals keeps the Execute calls and their try/catch exactly as they are. Exceptions in the insert path are still rethrown, and the delete path still calls ShowError and returns. I considered pulling the three repeated URL decrypt blocks into a shared helper. That would change structure rather than naming, so I am leaving the shape alone.

The one rename with reach beyond this file is the public method. It becomes QueryCharacterStatisticsList, which fixes the misspelling of "Statistics". RemoteDataManager probably exposes a matching method that wraps this one. ProficientChartContral and ProficiencyGrid call it through remoteDataManager, so those call sites and the wrapper have to move together. I still need to search the project for any other caller, or any string-based lookup of the old name, since a missed caller is a compile error. The string callback names passed alongside, such as "GetCharacterStatistic" and "ShowContent", are unrelated method names and stay as they are.

While I am sweeping typos, the same kind of fix touches neighbouring classes: the timestamp dictionary and callback function field in RemoteDataManager, and lableValue becoming labelValue where OrderDetail sets prices. For any public field on a MonoBehaviour, I need to check whether renaming it loses values assigned in the Unity inspector or in scenes. That is worth a look before merging.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to the old names. A regression test around these helpers should pin down the following. The paged Day query returns the same IsCharge strings as before. DictCharacter Source is reduced to one character in the list query, and to one character or the whole string in the single lookup. ProductShow URLs come back decrypted and stay null when null. The ability statistics insert still deletes the existing row for the same Sid and AbilityType before inserting.